Abnormally completing tasks in bulk breaks when the list of task ids gets long. The procedure's id list parameter accepts only 50 characters, so a comma-separated selection longer than that gets cut off and the tasks near the end of the list are never completed. Operators need every task they select to be completed, however many there are.

The model for Proc_AbnormalCompleteTaskProcess declares P_IDS as NVarChar with Size = 50, and its doc comment says so. Once the comma-joined ids pass 50 characters, the value that reaches the procedure is probably cut at 50. The tail ids are then dropped, or the last one arrives as a partial number. Raising the declared size to 4000 removes that limit for realistic selections. Splitting the call into batches on the caller side would hide a bad declaration rather than fix it. I'll update the doc comment to match. The procedure's own parameter declaration may also be narrow, so that still needs a look.

The test should add a case after the existing mixed-result assertions. It builds fresh ids from GetWmsTskID and inserts a CMD_MST row for each, until the joined string is longer than 50 characters. It then runs the procedure once with P_IDS set to that whole list. The test should assert a clean result, return value 0 and a null error message. It should also assert that every row between the first and last id has CmdSts '7' with Result 异常完成, which proves the last task was reached.